The EcsManagement class is split across several partial files, and some of its static tables and one instance property get their values from initializers written at the declaration. In C#, the order in which initializers run across partial declarations is not defined. So the start-up values depend on how the parts happen to be merged, and they are scattered across the files. I want every value set in one known place, in a known order, with the same contents as today. Callers must still be able to replace the UtcNow time source when they construct the object.

Right now, ConfigurationReads, IdentityReads, IamActions, BucketReads, CheckpointJson and SiteReads are static readonly fields with collection-expression or object initializers inline. The UtcNow property in another partial part defaults to a lambda over DateTimeOffset.UtcNow through a property initializer. Within one file, initializers run in textual order. Across partial declarations of the same class, the language leaves the order unspecified. Nothing here seems to depend on cross-file order today. Still, SiteReads calls EcsJson.List and EcsJson.Numeric while the field initializers run, and any later table that refers to an earlier one would quietly depend on that unspecified order.

My fix is to keep the declarations where they are, but with no values, and to assign all six in a static constructor placed right after them, in the order they were declared. Each comment that describes a table moves with its assignment, so it still sits next to the values it explains. CheckpointJson keeps the web defaults with indented output. The tuple contents stay the same entry for entry, including the true/false flags in BucketReads that mark which bucket settings every bucket has. The default for UtcNow moves into the instance constructor in the other part, beside OtherSites, ProgressInterval and AccountAccess, which that constructor already sets.

I could have moved all the declarations into one partial file, so the ordering became textual again. That breaks up the way the class is organised by concern, and it stays fragile because someone can add a new initializer in another part at any time. With constructors, "values are set in constructors" is one rule I can check across the whole class.

There are a few edge cases. A class can have only one static constructor across all its partial parts, so I need to check that no other part already declares one. Any other static field with an initializer in the other parts probably needs the same treatment, or it still runs in an unspecified order relative to the other initializers. Field initializers always run before the constructor body, so a leftover initializer that read one of these tables would see null. An explicit static constructor also removes beforefieldinit, which means type initialization happens exactly at first use. That is harmless here.

For UtcNow, the property keeps its init accessor. An object initializer runs after the constructor, so a caller that fixes the history window's end by setting UtcNow still overrides the default. I have to check whether EcsManagement has more than one instance constructor. If another one does not chain to the one that sets UtcNow, it would leave the property null and the history window would throw on first use.

Tests should pin down a few things. A newly constructed EcsManagement has a non-null UtcNow that returns a time close to the current moment. A UtcNow supplied at construction is the one that gets used. The static tables keep their exact entries and order: three configuration reads ending with the keystore text file, one identity read, four IAM actions, five bucket reads with policy and object lock marked optional, and three site reads with their required-shape checks. The checkpoint round-trips with the same JSON formatting as before.